The tenant cmdlets that only read or remove things have almost no test coverage. The BD and load balancer tests create objects but barely check them afterwards. Get-ACIWAPBDSubnets with -TenantBd should return only that bridge domain's subnets, and I am not confident it does today. Get-ACIWAPTenantCtx, Get-ACIWAPBDs (with and without -TenantCtx), Get-ACIWAPSvcLBVirtualServer, Get-ACIWAPLBConfiguration and Remove-ACIWAPSvcLBVirtualServer are never checked against what APIC holds. I want these paths verified end to end, so that a wrong filter or a leftover virtual server is caught rather than shipped.

The BD test currently adds a context Vrf2 and a BD Bd2 with subnet 10.40.1.1/24, then adds a second subnet 10.41.1.1/24 with Set-ACIWAPBDSubnets. It lists every subnet for the subscription and checks that both appear. The load balancer test sets up NAT rules, an LB configuration and a virtual server vs1 on the Web EPG. It checks the NAT rule counts and then inspects the EPG XML in APIC. Nothing checks the filtered subnet listing, the context and BD listings, reading the virtual server back, or removing it.

The filtered listing is the part I worry about. On the controller, ListBDSubnetsV2 is an HttpPost action whose BD TenantBd parameter has a default of null, and ListAllBDSubnets calls it without that argument. With the default in place, the body-bound BD looks optional to the framework. My guess is that the filtered call can then end up with a null TenantBd and quietly return every subnet in the plan, which looks like success. I will make TenantBd a required parameter and have ListAllBDSubnets pass null explicitly. The unfiltered path keeps its meaning, and it is clear that a caller filtering by BD has to supply one. I could have left the default and only added a null check inside. That would not change how the parameter is bound, so it doesn't address what I suspect.

In the BD test I will pipe Get-ACIWAPBDSubnets -TenantBd $bd into lines of the form "bd subnet <subnet>". I will require both Bd2 subnets to appear and exactly two such lines in total. The exact count is what catches a filter that is being ignored, since the shared objects setup may bring other BDs into the tenant. I will also list contexts and expect "vrf Vrf2", and list BDs and expect "bd Bd2". Finally I will list BDs filtered by $ctx and expect "vrf bd Bd2 2". That count comes from SubnetGatewayList and shows the BD object carries both gateways. The existing APIC check that BD-Bd2 points at tnFvCtxName Vrf2 stays as it is.

In the load balancer test, after adding vs1 I will read it back with Get-ACIWAPSvcLBVirtualServer and expect "vs vs1 80". I will also count Get-ACIWAPLBConfiguration for the subscription, and this one needs care. The plan's load balancer is managed by APIC, so the provider probably lists only the configurations it manages itself. The expected count is therefore 0 even though Set-ACIWAPLBConfiguration ran just before. I will add a comment saying so, so nobody "fixes" the assertion to 1. The wrapping with @() forces a count even when nothing comes back.

Removal gets its own Ps run, because I want the virtual server's presence confirmed in APIC first, and the existing XML checks already do that. The second run looks up the Web EPG again, since $web does not carry over between sessions. It then calls Remove-ACIWAPSvcLBVirtualServer with the same name, VIP, port and protocol and prints "vs after " followed by the count. I will assert the whole output equals "vs after 0". That also fails if the removal writes any warning or error text. After that, the EPG's full subtree must no longer contain value="10.1.1.10".

The assertions match trimmed lines exactly, so the label strings must not collide. The "bd subnet " prefix used for counting cannot match "subnet Bd2 …", and "vrf bd " lines do not start with "bd subnet ". The existing DoesNotContain("rror") check on the first LB run also covers the new list calls. The test should pin down four things: the BD filter returns exactly that BD's subnets, the context and BD listings agree with what was created, the virtual server can be read back, and removing it really clears APIC.